The game test loop that kills enemies one per frame asks Program.LiveEnemies() for the live set twice per frame: once for the count and once to index it. It should take one consistent snapshot per frame. That avoids redundant work, and the count check and the pick then refer to the same list.

Right now, each iteration of the kill loop calls Program.LiveEnemies() to check Count > 0. It then calls it again and takes element 0 to apply Damage(1) through vp_DamageHandler. If LiveEnemies builds a fresh list each time, which is probably the case since the loop relies on Count, that is two scans per frame. The second result is also not guaranteed to match the first. If the set could change between calls, the index access could even hit an empty list.

I'll store the result once in a local List<GameObject>. That means adding the System.Collections.Generic import, unless other changes already need it. Calling LiveEnemies once and reusing it keeps the loop's behaviour the same otherwise: the TotalEnemy and frame < 5000 bounds, the kill counter, and the EngineLoop.Frame(Program.Step) call all stay as they are. The test should still pin down that every enemy is killed within the frame budget and that the kill count matches.